The refund validation rules still read the source ticket's items and payments through older property names, and several files import namespaces they no longer use. Refund checks should read the source data under the request model's current naming so that the ticket module builds cleanly and stays consistent.

This rule refuses a refund when the user config KEY_AllowBusinessDistrictPlatformTicketRefund equals "0" and any source payment has PayMethodCode 96. In that case it sets the localized business-district message and returns false. The check reads request.TicketPaymentsSource, but the refund request now exposes the source collections as TicketSourceItems and TicketSourcePayments. The partial-refund and full-refund validators use those names. I am switching to TicketSourcePayments and leaving the condition, code 96 and message as they are. I could add a forwarding alias under the old name, but that would keep two names for one collection. The new tests still set TicketPaymentsSource on TicketReverseServiceRequestModel, so the void path keeps its own naming and I should not touch it.

I am also removing the PosCheckout.Common, PosTouch.Common.Utilities and TicketModule.Services usings, which this file does not need. One thing still needs a look: if TicketSourcePayments is null here, Any() would throw, and I need to check whether an earlier check guards against that. A test should pin that a source ticket paid with code 96 is refused when the setting is "0" and allowed otherwise.